The sensor temperature settings still name their native parameters with the old upper-case, underscore-separated names. Examples are SENSOR_TEMPERATURE_SET_POINT, DISABLE_COOLING_FAN and VACUUM_STATUS. Other setting groups, such as readout control, the spectrograph and sensor information, are moving to PascalCase names that match the public setting paths. The temperature group should follow the same convention so that the parameter identifiers read consistently across the codebase. Each setting must keep its current path, value type, wrapper and access behaviour. After the rename, it must still build against the renamed parameter enumeration.

Today the temperature group's constructor builds seven settings through creator.CreateObject. Each call passes an Interop.PI.ParameterName member, a path string under "Camera.Sensor.Temperature", a value type, a wrapper type and a strategy type. The set point is a RangeSetting<double> with ReadWriteDoubleStrategy, and the reading is a read-only double. The temperature status, cooling fan status and vacuum status are read-only enums read through ReadIntStrategy. The two boolean flags, DisableCoolingFan and EnableSensorWindowHeater, are collection settings written through ReadWriteIntStrategy. All seven refer to parameter names in the old SCREAMING_SNAKE style.

The need comes from the parameter enumeration being renamed to PascalCase across the project. The readout control group is switching to names like ReadoutMode, ReadoutOrientation and KineticsWindowHeight. The spectrograph group moves from Spectrometer-prefixed names to ones like CenterWavelengthSetPoint and FocalLength. Sensor information moves from SensorInformationCharacteristics to CcdCharacteristics. Once the old members are gone, this file stops compiling, so its references have to follow. The new names drop the "Sensor" prefix where the path already supplies context: TemperatureSetPoint, TemperatureReading and TemperatureStatus. The rest are straight case conversions: DisableCoolingFan, CoolingFanStatus, EnableSensorWindowHeater and VacuumStatus.

I am doing only the rename and touching no behaviour. Aliases for the old names, or a lookup keyed by the path strings, would keep both spellings alive. That would work against the aim of having one consistent vocabulary. The path strings passed as the second argument are public identifiers that callers may depend on, so they stay exactly as they are. The types, wrappers, strategies and casts stay unchanged too.

Two new names need a check where the enumeration is declared. CoolingFanStatus and VacuumStatus are probably also enum types used in this file as typeof arguments and cast targets. Because they are written as Interop.PI.ParameterName.CoolingFanStatus, the qualified form resolves to the enumeration member and not the type. So there should be no ambiguity here, but I'll confirm the compiler agrees. The native parameter IDs behind each member must also stay the same. If any value changed during the enumeration rename, this file would silently bind to the wrong parameter. I need to look at the enumeration itself for that, since the call sites cannot reveal it.

Other code probably still uses the old names as well. Any remaining place that references Interop.PI.ParameterName, such as other setting groups or tests, needs the same update. I'll search for the old identifiers after renaming. A full build is the first signal that nothing was missed.

For tests, the useful check is that each of the seven settings still maps the same path to the same native parameter ID as before. It should also keep the same access behaviour: the set point is writable with range limits, the status and reading values are read-only, and the flags are boolean collections over integers. A test that enumerates the created settings should assert their paths and underlying parameter values. That would catch both a wrong mapping and an accidental path change.